Several integer-division expressions in the EVRALIX gridline and spline code wrap an already-integer result in a redundant (int) cast. The checks against NMAX / 2 and the loop bound NUMPJ / 2 should read plainly, with the -7 and -8 return codes and the loop range unchanged.

Two checks compare NUMPX against (int)(NMAX / 2), returning -7 or -8 when there are too many gridlines or spline points. The loop over the first half of each row runs J up to (int)(NUMPJ / 2). If NMAX and NUMPJ are ints, which they probably are, dividing by the integer 2 already truncates toward zero, so the cast adds nothing and only suggests a floating-point value is involved. I'd drop the casts rather than rewrite with shifts or add helper variables, since the plain division is clearest and matches the intent.

Before editing, I still need to confirm the declared types of NMAX and NUMPJ. If either were a double, removing the cast would turn the comparisons into floating-point ones and could change which NUMPX values trigger -7 or -8 when NMAX is odd. With ints, odd values such as NMAX = 7 still give 3, and the swap loop keeps leaving the middle element of odd-length rows untouched. A test should check the boundary at NUMPX equal to NMAX / 2 versus one above it, for an odd NMAX.